GetServiceAccountToken in the DALVERIO code returns the cached service-account token whatever user, password or realm the caller passes, and only expiry clears the cache. So once one account has authenticated, a later call with other credentials silently gets the first account's token for up to an hour. Callers that switch accounts or realms then act under the wrong identity. A cached token should be reused only for the same user, password and realm that obtained it, and only while it has not expired.

Today the cache is a single static m_cachedToken holding only the token string and its valid-until time. The early return checks only that the cache is non-null and that TokenValidTime is at or after the current UTC time. Nothing ties the entry to the credentials that produced it. The doc comment even states this behaviour outright, so the comment has to be rewritten along with the code.

I'll keep the single-slot cache and give each entry a record of which credentials it belongs to. On a lookup whose credentials don't match, the code falls through and fetches a fresh token, which then replaces the slot. A dictionary keyed by credentials would also work, but one slot is enough to fix the wrong-identity reuse. For that record I'll store a SHA-256 hash of the three values instead of the plaintext password. I serialize the three values as a JSON array before hashing, so that different splits between the fields can't join into the same string and produce the same hash. A null realm comes out as a JSON null, which stays distinct from an empty-string realm. The hash is computed once, used in the cache check, and stored on the new SerializedToken. The expiry comparison stays greater-than-or-equal, as before.

A test should show three things. Two calls with the same credentials inside the hour reuse the token. A call with a different user, password or realm triggers a new fetch. And a null realm is not treated as the same as an empty realm.